Evaluating the workflow activity's connection list fails part way through when two feature sources in different folders share the same short name. Evaluation should complete and list every connection. Asking for the display name of a non-string value should not throw either.

Right now, while collecting connections, each one is added to Connections and then registered with Dictionary.Add in both dispNameToPropValue, keyed by the MgResourceIdentifier short name, and propValueToDispName, keyed by the connection. Add throws on a duplicate key. So a second feature source named the same in another folder aborts the loop, leaving Connections and the two maps half filled. Wrapping the calls in try/catch, or checking with ContainsKey first, would keep the earlier entry. Writing through the indexer instead is simpler and makes the later source own that short name. Both connections still appear in Connections. Only the name-to-connection lookup is ambiguous, which I accept.

GetPropertyDisplayName has a related problem. It passes propValue as string into ContainsKey, which throws for null or non-string values. An "is string" check avoids that. Tests should evaluate two same-named sources in different folders and call GetPropertyDisplayName with null and with a non-string value.